Component_BezierSpan ignores the direction of the end tangent Bt. With A=0,0,0 At=0,1,0 B=3,0,0 Bt=0,1,0 the span arrives at B heading along −Bt, so it bends into a C. It should arrive along Bt, forming an S, so that spans chained by shared tangents join smoothly.

With these inputs the current span has length 3.6638. Its end handle seems to sit at B plus Bt, at (3,1,0). A cubic ends moving from its last handle toward its end point, so the tangent at t=1 is (0,-1,0), the reverse of what was asked for. The start handle is correct at A plus At, which is (0,1,0). The end handle has to be placed behind B instead, at B minus Bt, which is (3,-1,0). Then the curve leaves along At and arrives along Bt. I will keep the handle scaling as it is, because only the sign is wrong.

The existing test checks only the endpoints, the length and the domain, and those hid the mistake. I will add a Component_EvaluateCurve at t=1 and assert that e.T equals (0,1,0). I will also update the expected length to 3.4215 and leave the endpoints and the domain of 0 to 1 unchanged. Any other callers or tests that built spans around the old orientation probably need a look.